The "contact us" link on the error (whoops) screen and the captcha switch link are centered, and they look out of place next to the rest of the layout. Both links should align with the surrounding content, not float centered. The contact link also needs a tighter, inset area.

Right now linkContact sits at (25, 270) with a 346×40 box, and its TextAlign is set to MiddleCenter. When the localized WHOOPS_CONTACT text is shorter than that wide box, it floats in the middle. To fix it I drop the explicit TextAlign so the LinkLabel falls back to its default alignment. I also move the control in to x=40 and narrow it to 313 wide, so the text starts at the same indent as the content around it instead of relying on centering. The 40px height and y=270 stay as they are. I'm not only shrinking the box: a centered label's position would still shift with each translation's length, so the alignment has to change as well.

The captcha dialog's linkSwitch has the same MiddleCenter setting, so I remove it there too to keep the two forms consistent. Long translations could wrap inside the narrower 313px box, and the 40px height probably still fits two lines, but I should check that visually with the longest localized strings. No automated test covers layout, so I'll check both dialogs by hand.